Several Cloud-mode actions in Pastoral Care do nothing useful yet. When the church office sends a newer database, the program cannot restart straight back into the same church. It also has no dependable record of the database time to compare against, so a newer database is not recognised. The "Sync now" choice does not force the out-of-sync check that normally runs only at start-up. A guest's Message Board start-up switch never reaches the church office. These should work so that Cloud users get fresh data without picking their church again, and guests' settings are kept.

The cloud database module already has its routines for preparing and watching cloud data. It has nothing to restart into an open church, nothing to force a sync on request, nothing to remember the host's database time, and nothing to send a guest's Message Board setting. Menu items and startup code probably expect these pieces, so I will add them here, next to the other cloud routines, and not scatter them across forms.

For the restart, I will write the current church to Reboot_pc.dat in the local Cloud folder before calling Restart_PC. The file gets three lines: Cloud_church_pos, Cloud_church_name, and 1 or 0 depending on whether Dont_Save_Cloud_Data_DB_Out_OF_Sync is non-zero. I prefer a file to command-line arguments because the next start can read it in Get_Cloud_Startup_Values and skip Cloud_Option, and that startup path still needs a look to confirm it reads the lines in this order. If the write fails, I report it through err and exit without restarting. Restarting without the file would leave the user at the church picker anyway.

For Sync now, I will not copy the logic of Watch_IF_DBs_Out_Off_Sync. I will set Cloud_Force_Update, call that routine, and clear the flag afterwards, so the start-up check and the forced check stay the same code. Outside Cloud mode, meaning Cloud_Active is not True, the user gets an information message and nothing else happens.

Detecting a new database depends on Dropbox_memory_date_Time. One routine stores the last-write time of the church's pos_Family_DB.Ntw in the Dropbox folder, and only if that file exists. A second routine takes the church position, with -1 meaning the current Cloud_church_pos. It prefers the time in that church's local Time_Stamp.dat, read through Cloud_Module.Get_Time_Stamp, because that reflects the database this computer actually holds. It falls back to the Dropbox file time only when the stamp file is missing. If neither file exists, the stored time stays as it was. Update_Check_Cloud then waits for the Dropbox file's time to differ from the stored one.

The Message Board switch goes out as a session file in the guest session folder, named pos_FileId_UserId.MSG and containing only the flag, 1 or 0, which the Cloud Host writes to tbl_Startup. A write failure goes to Cloud_Error_Message, like other guest session writes probably do. Tests should check that the Reboot_pc.dat lines and their order are correct, including the 0/1 out-of-sync line. They should check that Sync now refuses outside Cloud mode and leaves Cloud_Force_Update False after a normal run. They should check that Time_Stamp.dat wins over the Dropbox file time, that -1 resolves to the current church, and that the .MSG file name and content match the pattern above.